The `Prior` members that the design evaluators rely on have short names whose meaning is unclear: single letters and letter pairs for "is this parameter hidden", "is its mean fixed", "does it carry zero information", its point value, its per-draw value, its label and so on. Anyone reading `ChoiceDesignEvaluator`, `FisherDesignEvaluator` or `ChoiceModelBase` has to depend on nearby comments to follow the row-layout and simulation logic. I want these members to have names that say what they mean, at every call site, so the evaluators read clearly. Behaviour and results must not change at all.

In `ChoiceDesignEvaluator` the prior metadata drives several things. It builds the `dtw` list that marks each information-matrix row as reported or hidden. It assigns mean and spread parameter indices. It zeroes rows for priors that contribute no information. It picks the simulation and draw values, and it builds column labels and result tables. All of this goes through `Prior` members called `t`, `aa`, `ae`, `d`, `bk`, `bw`, `bx`, `by` and `b`. The comments already state what these mean: hidden rows are non-fixed priors with `t` set while caching is on, and a fixed prior gets index -1. So the code can only be understood through its comments, and those can drift.

From how they are used, I read the meanings as follows. `t` marks a hidden parameter and `aa` a fixed mean. `ae` means the parameter's rows and columns are zeroed, so it carries no information. `d` gives the point value for a prior draw and mode. `bk` gives the value for a given draw, block or respondent. `bw(1, …)` and `bw(2, …)` fill `meanBasis` and `spreadBasis`, so it is probably a derivative with respect to the mean or the spread. `bx` is a per-draw weight that gets multiplied across priors. `by()` returns the associated spread prior, which has its own value and `Mean`. `b(spec)` produces the column label. I plan to rename these to `IsHidden`, `HasFixedMean`, `ZeroInformation`, `ValueAt`, `ParameterValue`, `ParameterDerivative`, `ParameterWeight`, `SpreadPrior` and `Label`.

I prefer renaming the members on `Prior` itself over adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for each concept, and callers would mix them. The whole point is that every condition in the evaluators reads the same way. I am also leaving the existing boolean forms untouched: `!prior.t || !Options.UseCache` becomes `!prior.IsHidden || !Options.UseCache`, and `prior.aa == true` in `IsEstimable` becomes `prior.HasFixedMean == true`. Simplifying or reordering them now would mix a logic change into what should be a purely mechanical edit.

The fragile spot is the coupling between the `dtw` layout built in `Initialize` and the skip rule in the spread loop around `ComputeSpreadTerms`. That rule is `prior.IsHidden && Options.UseCache && (!IncludeFixed || !prior.HasFixedMean)`, and it must keep matching the row order or the spread positions shift. A straight rename keeps both sides identical, but I will diff each condition by eye. The same holds for the special case where a fixed prior in paired or `IncludeFixed` mode keeps its spread row even when hidden. `StringTable.a(...)` lookups for the column suffixes stay as they are.

Since `Prior` is shared, every caller has to move in the same step. That includes `FisherDesignEvaluator`, the evaluator in the `Ngene` namespace, `ChoiceModelBase` (its estimable-parameter bookkeeping and the sample-size calculation that uses `ValueAt`), and other files that probably use these members too. The compiler will catch direct references. Anything that touches these members by string, through reflection, serialization or data binding, still needs a look, because the compiler will not flag those.

A test should compare outputs from before and after on a fixed design that includes hidden, fixed-mean, `GaussHermitePrior2` and `BlendedPrior` priors, run with caching on and off. The things to match are:
- the `dtw` flags and their count;
- the mean and spread index arrays;
- the information matrix and its zeroed rows;
- the simulated utilities;
- the generated column labels and table headers.

Any difference would mean a condition changed by mistake.